The report service in SessionLimit.Data.Business.Services returns the wrong messages and logs useless errors. A successful report add answers with the "add failed" text, and successfully building a web report also says "add failed". A rejected request in the update path says "add succeeded". Every catch block logs the same fixed Turkish line about agent settings, which has nothing to do with reports and drops the exception. Callers and the UI should get messages that match the outcome, and the log should show what actually failed, so that report problems can be diagnosed.

This service wraps the fast-report repository. In the add path it builds a dto with ScopeId 1, calls _fastReportRepo.AddReport, and maps result.IsOk to a ResultItem. Both branches of that ternary pass MessageConstants.AddFail, so a caller whose report saved gets HttpStatusCode.OK and IsOk true but a failure message. The method that builds the webReport has the same problem: it returns true with the webReport payload but uses AddFail as the message. The method around line 412 is the other way round. Its outer else returns false with BadGateway and "-1" but carries AddSuccess, while its inner else correctly uses AddFail. All of this looks like copy-paste that was never checked against the boolean next to it.

The logging problem has the same cause. Every catch, with event ids 8081, 8082, 8083 and 8084, writes "Agent ayarları temin edilemedi.", which says agent settings could not be obtained. That text has nothing to do with reports. The Decode wrapper even catches a bare Exception without binding it, so nothing about the failure can reach the log. The result is that an operator reading the log sees a misleading agent-settings message and no exception type, message or stack.

I fix the messages where they are. Success branches get AddSuccess for the add and the plain Success constant for the web report build, since building a report is not an add. The failing else in the update path gets AddFail. I could restructure these into a shared helper that builds results from a bool. The ResultItem constructor calls differ enough in status code and payload, though, that a helper would hide more than it saves. It would also make this small correction harder to review.

For the logs I pass ex.ToString() to Singleton<LogHelper>.Instance.Write instead of the fixed string, and I keep every other argument the same: event id, flags, and the DeclaringType name from MethodBase. ToString gives type, message, inner exceptions and stack trace in one call, which is what someone diagnosing a report failure needs. A new report-specific message with ex.Message appended would lose the inner exception and stack. In Decode the catch needs to bind ex for this to work. The returned ResultItems in the catch blocks stay as they are. They already include ex.Message, and in one case the stack trace as well, and changing what the API exposes is a separate question.

Edge cases. The Decode catch and the catch at around line 107 both use event id 8082. I leave that as is rather than renumber, because something may filter on these ids. That still needs a look, along with whether MessageConstants.Success exists with the wording the UI expects. A caller might also match on the old message strings. That seems unlikely given they were wrong, but a quick search for AddFail comparisons in the web layer is worth doing.

Tests should check several things. A successful AddReport should produce IsOk true, OK, and the AddSuccess message, and a failing one should produce AddFail with BadRequest and "-1". A successful web report build should carry the Success message. The outer-else rejection in the update path should carry AddFail with BadGateway. When the repository throws, the text written to the log should contain the exception's message and type, not the agent-settings text.